The install code is written in a verbose style with explicit `this.` qualifiers, separately declared out variables, anonymous delegates and fully qualified namespaces, and `ResolvedRelease` documents itself against a type that no longer describes where releases come from. The code should read in the project's idiomatic C# style, with accurate documentation, and behave exactly as it does now.

`ResolvedRelease` exposes a computed property that parses `Version` with `SemVersion.TryParse` on every access. It returns null when parsing fails. Today that getter declares `SemVersion result` on its own line and reads `this.Version`. I'll fold the declaration into an inline `out var result` and drop the `this.` qualifier. I'll keep the comments about null for free-form tags and about parsing on each access, since callers still depend on that contract. The record's summary points at `ReleaseSource`. I'll reword it to say the release is what `InstallEngine.ResolveAsync` finds, though that cref still needs a check that the member exists and compiles.

The same cleanup runs through `InstalledAppsStore`. There I remove the `this.` qualifiers, replace the anonymous delegates with lambdas, and add a using for the Store namespace so that `StoreJson.Options` can be written short. Nothing should change in behaviour: the case-insensitive name matching stays, as do the re-entrant lock around load and save and the fallback to null on unparseable versions. Existing tests should still pass unchanged. If coverage is thin, one test should pin down that a non-semver tag yields null and that a valid version string parses.